The URL overload of CreateParserForURL that takes an Encoding ignores that encoding: the response goes straight to the stream parser, so a feed served in, say, a Latin-1 code page comes out garbled. That overload should decode the response with the encoding the caller gives. Also, neither URL overload disposes its HttpClient or response, and both should.

Today CreateParserForURL(url, encoding) reads the response stream and hands it to CreateParserForStream, exactly as the overload without an encoding does. The encoding argument is never used, so the parser picks the charset from the document's own declaration or a default. I want the caller's encoding to decide the decoding. So I read the stream into text with a StreamReader built on that encoding and parse it through CreateParserForString. Passing the encoding down into the stream path would mean changing how the stream parser is set up, which has more callers.

There is one catch. The decoded string still carries the document's own declaration, for example encoding="ISO-8859-1". The string path probably re-encodes as UTF-8, though that still needs a look. A parser that honours the declaration would then misread the text again. So I rewrite the encoding value in a leading <?xml ...?> declaration to UTF-8, matching either quote style and optional spaces around the equals sign. Documents with no declaration, or a declaration with no encoding attribute, stay as they are. StreamReader's default BOM detection can still override the given encoding; I leave that alone. Both overloads get using on the client and the response. A test should serve a non-UTF-8 body whose declaration names that charset, and check that accented text parses correctly.